The Android UI test classes each carry their own private copies of the helpers that open a bottom-bar tab and wait for a screen's view model. The copies have drifted apart and behave slightly differently. We want one shared way to do both, so all the UI tests open tabs and wait for screens the same way.

In this test class, OpenTab signs in and presses "No" on the fingerprint offer. It then walks the bottom bar's RadioButtons in main_view's order and calls Check on the RadioGroup. It returns CurrentTabViewModel right away and never waits for the tab to load. Screen waits until the top activity, cast to IMvxAndroidView, has a view model of the wanted type. Other test classes hold near copies. One takes a Tabs enum and clicks the button at that index, with a special case for chat. Another has its own Screen cast to IMvxView. Three versions of the same step is where the drift comes from.

I'll put a single public OpenTab and a static Screen in the shared base that already has SignIn and WaitFor. OpenTab takes the tab's resource id and clicks that RadioButton on the UI thread, so it acts like a real touch, not a Check call. Then it waits until CurrentTabViewModel is T. Passing the id means chat needs no special case, and the Tabs enum callers switch to Resource.Id values. Screen uses IMvxView and returns with as T. The local copies here and in the other classes go, and tests that use them must still pass, calendar and chat in particular.